When no ResourceUsage config or group project section exists, the costs grid setup falls back to the "No Checks" costing method but does not record it in state. Later logic reading the costing method then finds nothing. The resolved method, including the fallback, should always be available in state.

Right now the method that sets up gdCostsGrid starts costingMethod at "No Checks". It resolves it, together with hasAccessToAtLeastOneTabItem, while configuring the grid and its CanAdd flag. The comment says that in the fallback case nothing is saved to state. So whatever reads the "CostingMethod" state value later probably gets an empty or stale value whenever the config or section is missing. Any save that does happen seems to live inside the branches that find config.

Rather than add another save to each missing-config branch, I'll add one SaveStateValue("CostingMethod", costingMethod) call right after the grid setup block and before the group project lookup. Every path, fallback included, then stores the final value. I also need to update the comment to say the fallback is saved. I still need to check whether a save inside the branches now writes twice. That would be harmless if it writes the same value.

A test should load the control with no ResourceUsage config and no group project section, then assert that state holds "No Checks". It should also check that a configured method is still the one stored.